With a positive recycleTime, the pool hands out an object and then puts it back after the timer expires. It does this even if the caller has already recycled the object itself, so the object goes into the queue twice. A later fetch can then give the same object to two users at once. An early manual recycle should not cause a second queue entry.

When the pool dequeues an object, it activates it. If recycleTime is above zero, it starts WaitForRecycle(go), which awaits Awaiters.Seconds(recycleTime) and then calls Recycle(go) with no conditions. A caller who finishes early and calls Recycle itself has already put go back into ObjectList. When the timer fires, go is pushed a second time. Two later dequeues then return the same GameObject.

The smallest fix is a check in WaitForRecycle: skip Recycle if ObjectList already contains go. Contains is a linear scan, but it only runs once per timer, so the cost is acceptable. Cancelling the timer would be cleaner, but it would mean keeping a token for each handed-out object. One gap remains. If the object is recycled and then dequeued again before the first timer fires, the old timer will reclaim it early. That case probably needs its own look later. The comment in the fetch path also needs an update. A test should recycle an object manually, wait past recycleTime, and assert that the object appears in the queue only once.